There is no test coverage for how status counters on robbers tick down between turns when the cops cannot see them. A robber out of sight who is wounded, stunned or frozen should still have their counters advance at the start of every robbers' turn. Bleeding should count down until the robber dies, and stun and freeze should count down until they wear off. Without a regression test, a change to hidden-unit turn handling could silently freeze these counters. That would leave robbers stuck stunned or let them bleed forever.

The battle turn tests only check that the mission ends and fails once the turns run out. Nothing covers the per-turn status counters on enemies. The risky case is robbers who are not visible to the cops. The turn logic may take a different path for units the player cannot see, so their stun, freeze and bloodloss counters could be skipped. I want a test that launches the small bank level and first asserts that every robber is invisible. It then puts one of each effect on a separate enemy and ends player turns to watch the counters.

For the wound I call TakeDamage on a hand with a completion callback. It resolves asynchronously, so I use EnginePlayer.RunUntil with a frame limit before I read BloodlossTurnsTillDeath. The stun is applied with GetStunned(2, ...), and Freeze is expected to leave RemainingFreezeTurns at 2. I also assert that the bleed is longer than two turns. That keeps the stun and freeze expiry separate from the death, so the check after the second turn can also confirm the wounded robber is still alive. After each EndPlayerTurn the bleed should drop by one and the stun and freeze should drop in step. After the second turn they should reach zero. I then loop the remaining turns, and at the end the bleed counter should be zero and the robber dead. These exact off-by-one points are what the test pins down.

The only other edit in this file is adding the UnityEngine using alongside the Xunit one. SmallLevel.LaunchBank and SmallLevel.EndPlayerTurn are test helpers I expect to already exist. Their signatures and the enemy ordering in Battleground.Enemies still need a check so the indices map to distinct robbers.